The first use of the Ui test helper can hang forever. Its startup makes a window on a background thread and waits for it, while that thread writes to the module's own state. The UI thread and hidden window should start reliably so that test runs do not stall at the start.

The shared constructor of Ui starts a thread that creates the Form and assigns it straight to the module field host, then signals ready. Meanwhile the constructor blocks on ready.WaitOne(). The runtime holds back any other thread that touches a static field of a type whose initialiser is still running. So the worker probably stops at the assignment to host, and the waiting constructor never finishes. That is a deadlock. The App module is also moving its startup out of its own initialiser into an explicit Start, which fits the same kind of trouble.

My fix is for the lambda to build the form into a captured local, made, and read its Handle from that local. The constructor assigns host = made only after WaitOne returns. I'll add a comment stating the rule that the thread touches no module field until initialisation ends. Watch_Tick is only bound as a delegate there. If a tick fires early and reads module state, it just waits for the initialiser to finish, so it cannot deadlock. A test should check that the first call into Ui returns and that host is set, with a handle created on the UI thread.